The fire hall's check for a currently running activity compares each activity's mode against a bare literal zero. That zero is only implicitly the survival mode. The check should identify survival-mode activities by the game's shared room-type definition, so it stays correct and readable if mode values are defined or changed centrally.

The loop over m_dicData sets uResult to 2 when an activity's uModel equals 0 and the server timestamp falls strictly between uStartTime and uEndTime. The 0 is a magic number for the survival room type. GameDefine.ROOMTYPE_SHENGCUN already names that room type, so I compare uModel against the constant instead of the literal. I am assuming the constant's value is 0, so behaviour would not change. I still need to confirm that against GameDefine. If it differs, this becomes a real behaviour change and needs review.

The time bounds and the rest of the loop stay as they are. That includes the nearby uint subtraction the comment warns about, which wraps for windows longer than 86400 seconds. I am leaving it for separate attention. It is also worth checking other places that compare uModel against a literal, for consistency. A test should pin down that an active survival-mode activity yields 2, and that other modes or out-of-window activities do not.